The COM-facing wrappers accept a script-side AsyncCallback in their Begin* methods: BeginOpen, BeginClose, BeginIssue, BeginCancel, BeginRenew, BeginValidate, BeginInvoke, BeginProcessRequest, BeginGetClientCertificate and others. If a caller passes null for the callback, which is normal in the APM pattern when the caller plans to poll or wait on the handle, the operation starts but then throws a NullReferenceException on the completion thread. A null callback should be accepted everywhere and mean "no notification". The Begin/End flow should then work as it does in the framework.

Every one of these wrappers does the same thing. It receives a COM-side AsyncCallback, builds a System.AsyncCallback (an anonymous delegate or lambda), and passes that to the underlying framework Begin* call. Inside, it calls the caller's callback with ClrUtils.Wrap<IAsyncResult>(ar), so script code gets a wrapped result and never the raw object. The call is unconditional: sometimes it is `callback(...)`, sometimes `callback.Invoke(...)`, and in the HttpListenerRequest wrapper it is `requestCallback(...)`. Comments in several places say so directly. The callback "must be non-null" or "must not be null", and "a null callback throws only when the operation completes, not at this call."

That timing is the real problem. The framework allows a null AsyncCallback, and callers who block on AsyncWaitHandle or call End* directly have nothing to pass. Our adapter always hands the framework a non-null System.AsyncCallback, so the framework always calls it. The null dereference then happens later, on whatever thread completes the operation, far from the caller. It may bring down the process or get swallowed by the framework; I haven't checked which. Either way the script gets no clear error at the call site.

One option is to throw ArgumentNullException up front. That would turn a valid APM usage into an error. Another is to pass null to the framework when the callback is null, which avoids allocating the adapter at all. That is cleaner in principle, but it changes the shape of every call site, and the wrap-then-invoke lambda appears dozens of times across files. The smallest uniform fix is to keep the adapter and change the invocation to `callback?.Invoke(...)`. If the callback is null, completion does nothing. If it is non-null, behavior is unchanged: the same wrapped IAsyncResult is passed, state is still unwrapped with ClrUtils.UnwrapObject, and the returned IAsyncResult is still wrapped separately. One side effect is that the completion path still calls ClrUtils.Wrap before the null check, or rather, `?.` short-circuits the argument evaluation too, so no wrapper is allocated.

This has to be applied consistently in every file where the pattern appears. That covers the ServiceModel.Security channel and token-service wrappers, the delegate BeginInvoke wrappers in VallaRel (one, two and five arguments), GenericTypedAsyncResult's constructors in IdentityModel, the Web BeginProcessRequest overloads, and HttpListenerRequest.BeginGetClientCertificate. Each overload pair (the DispId-attributed one and its twin) needs the same edit. I should also grep for any remaining `callback(` or `.Invoke(ClrUtils.Wrap<IAsyncResult>` forms I might miss.

The comments that tell callers the callback must be non-null become false after this change and should be updated. That includes the note that a null callback throws only on completion. The comments should instead say that a null callback is allowed and means no notification. The remarks about wrapping and state unwrapping stay accurate.

For tests, I want one per representative wrapper, such as a delegate BeginInvoke, a channel BeginOpen and BeginGetClientCertificate if feasible. Each should pass a null callback, wait on the returned handle or call End*, and assert that completion raises no exception and End returns normally. A second test should pass a real callback and assert it fires exactly once with a wrapped IAsyncResult that is not the same object as the return value. That pins down that the non-null path is untouched.